The web project's folder is being renamed from "010_GalsanexPlatformWeb" to "Galsanex.Platform.Web". Several test classes still look for the old folder when they find the site's web.config. Once the folder moves, those lookups stop working, and their doc comments still call the folder "010". The tests should find the site's configuration under the new folder name, and their comments should name the project plainly.

Today SiteHandler starts at the AppDomain's base directory and walks up through the parent directories. It stops at the first one that contains "010_GalsanexPlatformWeb/web.config". It then loads that file and reads the httpHandlers entry whose path matches. From that entry it builds the handler from the type attribute. If the folder is renamed to "Galsanex.Platform.Web" and the test keeps the old name, the loop never finds the file. Each step moves to dir.Parent, which eventually becomes null, so the test fails with a null reference instead of a clear message.

I keep the upward search as it is and only change the folder name, in both the existence check and the load. Both must agree, or the loop stops at one place and the load reads from another. The same lookup is copied into several other test classes, including the mailing list, program group, pledge, invoice, reporting and site culture tests. All of them need the same edit, and I update the summaries that call the folder "010" as well. Other references to the old folder name elsewhere in the project probably still need a look. No new test is needed: these screen tests passing after the rename shows the lookup resolves.